The null checks in this page controller are hard to read. Every guard on a serialized reference (the rule close buttons, the gamble pages, the dragon views, the whirl script) casts both sides to Object before comparing, so a simple "is this assigned?" test becomes a wall of parentheses. Sibling classes in the same namespace use the same pattern. I want these guards written as ordinary null comparisons, consistently across the namespace. Behaviour must not change: unassigned and destroyed references must still be skipped exactly as they are now.

Today SetupPage, OnEnable, OnDisable and ClearCloseListener each guard their work with comparisons like `(Object)m_RuleCloseButton != (Object)null`. Those guards decide whether to add or remove the click listener on m_RuleCloseButton and m_RuleCloseButtonV, and whether to call Object.DestroyImmediate on m_GamblePage and m_GamblePageV when UIGame17NewRoot.jta().jsv() is false. They also decide whether to call MyStart and mbq(0) on the two dragon views, and whether to register OnWhirlDirectionChanged through m_whirlScp.njq. The logic is fine. The casts just bury it.

The casts matter only for which equality operator the compiler picks. Because this file calls Object.DestroyImmediate, `Object` here is the engine's base object type, and that type overloads == and !=. Its overload also treats an object that has been destroyed on the native side as equal to null. When a field's static type already derives from that base, a plain `field != null` binds to the same overload. The explicit cast adds nothing. So I can drop the casts on both operands and keep the same semantics, including the destroyed-object case.

That equivalence only holds if each field's declared type really derives from the engine's Object. The buttons and gamble pages almost certainly do. m_ViewForDragon, m_ViewForDragonV and m_whirlScp are probably component scripts, but I still need to check their declarations. If any of them were typed as an interface or as a plain C# class, removing the cast would switch the comparison to reference equality. A destroyed component would then no longer read as null. So I check each field type before I touch its guard, and I do the same for the local `component` variables and the Sprite fields in the sibling files. Image and Sprite are engine objects, so those should be fine.

I am deliberately not switching to `?.` or `is null`. Both skip the overloaded operator and would start calling methods on destroyed objects. Keeping `!=` / `==` against null is the one form that reads cleanly and preserves the engine's null semantics. I am also not reshaping the methods. SetupPage and OnEnable repeat the same body, and OnDisable clears listeners with RemoveAllListeners. Consolidating any of that would change listener counts or ordering, which is outside a readability cleanup. The existing explicit `m_GamblePage = null` after the destroy stays as it is.

The same pattern appears in sibling classes of the namespace. These include the coroutine that toggles the free lianhua and mulite roots and the frame animation scripts, and the item class that caches child and background sprites. I apply the identical rewrite there so the namespace stays consistent. I keep each guard exactly where it is and do not add guards where none exist, so this stays a pure rewrite. The remaining files with this pattern also need a sweep.

A test should pin the null semantics rather than the syntax. With m_RuleCloseButton unassigned, enabling and disabling the page must not throw. With a button that has been destroyed but is still referenced, OnDisable must skip it, just as the casted comparison did. When jsv() is false, enabling must destroy both gamble pages and leave the fields null. A second enable must then do nothing to them. Each enable must leave both dragon views at index 0 after MyStart. For the item class, a null sprite passed to ApplyChildSprite must still take the non-sprite branch.